Custom attribute placeholders in help desk rule actions are often left unreplaced. The attribute list used for substitution is fetched starting at the second page with a small page size. So many custom attributes, including those on the first page, are missed. Every custom attribute should be available for replacement.

The placeholder code loads attribute definitions through GetAllAsNoTrackingAsync(2, 15, new DataQuery()). It then keeps only entries whose SystemAttributeCode is null and passes them to ReplaceText. If the first argument is a 1-based page number, which is probably the case, this skips the first page. Whatever the indexing, it returns at most 15 definitions. System attributes count against that limit before the filter runs, so even fewer custom ones remain. Placeholders for attributes outside that slice never get substituted.

I'll request page 1 with a much larger page size of 105, so the whole current set fits in one call. I still need to confirm the repository uses 1-based paging. A cleaner option would be an unpaged query, but I'm not sure the repository offers one, so a larger page is the smallest fix. The limit is still finite. Past 105 definitions, including system ones, the problem comes back. A test should seed more than 15 definitions, mixing system and custom ones, and check that a placeholder for a custom attribute on the first page is replaced.